Several UI namespaces have moved from NorveVia.Garratra.UI to NorveVia.Ksde.UI, among them Activation.ViewModel, MainWindow.Confirmations, Log and WhatsNew. This file still imports them under the Garratra names, so it no longer resolves those types. It needs to point at the new locations so the project builds again.

This file imports Activation.ViewModel, MainWindow.Confirmations, Log, WhatsNew.Service and WhatsNew.ViewModel under NorveVia.Garratra.UI. Those namespaces now live under NorveVia.Ksde.UI, which is why the types stop resolving. The move is partial. Services.Confirmations and several other Services namespaces stay under Garratra, so I cannot replace every Garratra prefix in the file. Only the namespaces that actually moved get new import paths, and the file's own code stays as it is. I keep the unaffected imports, NorveVia.UI.Common and the Framework ones, exactly as they are.

The same edit is needed across many files: ViewModels, views, Ucp services and Ipm stories. The moves run both ways, since OfferPrices.ViewModel goes from Ksde back to Garratra. That means each import has to follow where its namespace now sits rather than a single rename. No behaviour changes. A clean build of the whole solution is the real check, along with making sure no file is left importing a namespace that no longer exists.